When a road is drawn over a cell that already holds a static obstacle, the road overwrites it with its cheaper cost and opens a gap in the wall. Pathfinding can then route straight through solid terrain. Roads should lower the cost of open ground only and leave blocked cells closed.

Today SetGridLine walks from one point to the other and writes the value into every cell it crosses, on whichever layer it is given. All setters overwrite, as the class summary says. So a road drawn on the base layer after a wall has set cells to Blocked replaces those cells with the road cost, and the wall gets a hole. The fix is to skip the write in the line walk when the cell is already at Blocked or above. Any other cell still takes the road value, even one that already costs less.

I keep the change to lines only. The other setters, such as SetGridSphere and SetGridPolygon, still overwrite, because the patch layer depends on writing 0 to clear a cell. The summary has to say this. One edge case: the guard only checks the layer being written. In the test the wall is on the patch layer and the road on the base layer, and that case already stays blocked because a cell's cost is the higher of the two layers. The test should still pin it down: draw a road across the wall, then A* from one side to the other must not find a way through. I should also add a test where the wall and the road are on the same layer, since that is the case this guard changes.